The embedded-file entity and several sibling entity classes carry awkward, hard-to-read private names. The backing field for the original name of an embedded file has a garbled name that does not match its `oname` meaning. The constructor guard flag that decides whether to dispose on failure has a cryptic name. I want these renamed consistently across the entity classes so the code reads clearly and is easier to maintain, with no change in behaviour.

In CMegaEmbeddedFile the original-name value is stored in a private field called omamegaembeddedFileField. It is unclear why it has that name. It is set by the constructor that takes oname, cleared in PseudoConstructor, and read and written through the property. Next to it sit flagsField and m_fname, so renaming it to onameField matches the parameter name and the neighbouring style. The field is also used outside this file. The unmanaged conversion code reads it in MakeMegaCadData and assigns it in ResetFromMegaCadData, so those references must be renamed too, or the build breaks.

The constructors use a local bLocCallSuperDispose that starts false and becomes true as the last step in the try. The finally calls base.Dispose(true) only when it is still false. The name suggests the opposite of what it means: when it is true, dispose is skipped. Calling it success states the real condition, which is that setup finished. I'm applying the same rename in CMegaCrossHatch, CMegaBitmap and probably other entity constructors that use the pattern, so they all read the same way. I'm keeping the try/finally structure and where the flag is set, because moving or dropping it would change whether base disposal runs when setup throws.

The order matters in the oname constructor. PseudoConstructor clears the field, so the oname assignment has to stay after it. This is a pure rename. A build plus existing round-trip tests of embedded-file oname through MakeMegaCadData and ResetFromMegaCadData should be enough to confirm nothing moved.